The request log records the wrong status code for requests that end in an exception. A refused request shows up as a success even though the client gets an error status. Each log line should report the status the client actually received.

Right now Invoke starts a stopwatch, awaits next(context) inside a try, and logs method, path, query, status code and elapsed milliseconds in the finally. The trouble is ordering. When something downstream throws, the finally runs before the exception handler has handled the error. That handler probably sits outside this middleware and sets the status on its way out, so at log time StatusCode still holds the default, usually 200. I could move this middleware ahead of the exception handler in the pipeline, but that ties correctness to registration order.

Registering the log call through context.Response.OnCompleted avoids that, because it fires after the response is fully sent, whatever set the status. The callback has to be registered before next runs. Elapsed time now includes sending the response. If the connection aborts, the callback probably does not fire at all, and that is acceptable. A test should throw downstream with the exception handler in place and check that the logged status is the error code, not 200.